Many of our game-flow tests press buttons with "tap Window_X.Method", which calls a window's handler directly by name. That means a test still passes when the real button is hidden, covered by another window, wired to the wrong handler, or has been renamed in the scene, which is exactly what we want these tests to catch. Wherever a real on-screen button exists, the scripts should press it the way a player does, by clicking the object in the UI hierarchy. The assertions about what follows each press should stay as they are.

Right now the store tests, along with the title/hub and case tests, drive the title screen and dialogs with steps like "tap Window_Start.Btn_Shop", "tap Window_CW.Btn_CWYes" and "tap Window_M6UnlockTip.Btn_Unlock". These steps name a window class and a handler method, and probably just invoke that method on the open window. The rest of each script already uses "click" with an object name or path, such as "click Item5" or "click Btn_打开地图". The result is a mix: half of each flow goes through the real UI and half skips it. A broken button binding, a missing object, or an overlay blocking the button would go unnoticed on the tap half.

The fix is to turn every tap that has a real button behind it into a click on that button's game object. The main care point is that method names and object names are not the same. The sound toggle handler is Btn_SoundClick but the object is Btn_Sound. The common dialog's confirm handler Btn_CWYes is the object OkGo/Btn_OK. Its close handler Btn_CloseWindow becomes Window_CW(Clone)/Panel/Btn_Close. On the More Games window, Btn_BGClick is Btn_BG, and "Btn_Select 5" is the object Game5. I'll map each one against the actual hierarchy rather than guess from the handler name.

Ambiguity matters more with clicks than with taps, because a bare name probably resolves to whichever matching object is found. In the rating test, the store has its own Btn_Appraise that opens the rating window, and that window has a button with the same name. So the store button stays "click Btn_Appraise" and the one inside the rating window becomes "click Group/Btn_Appraise". Likewise the title's link button gets the BtnGroup/ prefix, and closing the rating window in the case-3 route uses the full Window_Appraise(Clone)/Group/Btn_Close path. When a bare name is unique, such as Btn_Start, Btn_Shop, Btn_RestorePurchases or Btn_Unlock, I'll keep it short.

A real click also respects what is on screen. In the links test, the link window probably has to be closed, through its Window_Link(Clone)/Panel/Btn_Close, before the title's More Games button can be clicked. That adds a step the tap version never needed. I'll check each converted script for this kind of blocking.

Some taps have to stay. "tap Window_Start.Btn_ClearLvData 2", "tap DetectiveRoomPanel.Btn_ClickTest 0", "tap Window_UnLockTip.Btn_CloseTip" and "tap Window_MoreGame.Btn_Select 12" pass an argument or reach something a player can't press directly. Game 12 lies beyond the list, so no object exists to click, and that case is the point of the test. Those steps remain method taps. The Case1, Case23, Case45 and TitleHub scripts need the same conversion as the store file, since they share the title and dialog steps.

For verification, every assertion should stay unchanged and still pass now that the steps go through the real objects. That covers the hint tab opening on Item5 with "购买3个金币", the "Purchase failed" and "Restore failed" floating texts, the HP and tip shortages opening HpPanel and TipPanel from the dialog's OK button, the rating paying 5 gold only when the game is left for more than five seconds, and the case-6 unlock needing three tickets. If any of these fail after the switch, the failure points to a real wiring or layout problem that the taps had been hiding, and it should be fixed rather than tapped around.